The planet activation script, like other gameplay scripts, is cluttered with redundant forms: explicit `base.` qualifiers on inherited MonoBehaviour members and a trailing `yield break` with a run of blank lines at the end of the scale-pulse coroutine. Readers want idiomatic, tidier Unity C# with the same runtime behaviour, so the scripts are easier to read and maintain.

In `activatePlanet`, `animationEffect` toggles `GlowEffect`, starts the `animate` coroutine through `base.StartCoroutine`, and records `isActive`. `animate` waits 0.05 seconds between each step and sets the object's scale to 0.45, 0.5, 0.45 and 0.5, each time through `base.gameObject`. The `base.` prefix does nothing here, because the class does not appear to hide these members. The coroutine also ends with several blank lines and an explicit `yield break`, which is redundant at the end of an iterator. I am dropping the qualifier, the blank lines and the final `yield break`. I am not rewriting the pulse as a loop or a tween, because the goal is cleanup, not a behaviour change.

One check: the method must still contain at least one `yield return` to stay an iterator. The four waits cover that. The same tidy-up fits `GamePlay`, `sharingAnimation` and `loadNextlevel`, including removing the empty public constructors of `sharingAnimation` and `loadNextlevel`. Those constructors can be removed, since they are empty and C# supplies an equivalent parameterless constructor when none is declared. A useful test clicks or triggers activation and confirms the glow toggles, `isActive` matches it, and the scale ends at 0.5 after the pulse.